The inventory form reaches the shared global helpers under names that no longer match the rest of the code base. Sibling forms call the same image-folder path helper and the same "run a query into a DataSet" helper under several different names, so the build and the shared class disagree. The inventory picture code (loading the picture list, copying new images in, saving and showing "_ORIG" originals, deleting pictures) should call the one agreed path helper and the one agreed data-loading helper. It must keep building and handle pictures exactly as it does now.

Right now the picture code in this inventory form builds every image path as globalClass.FormatPath(globalClass.gIMAGE_PATH.ToString) followed by a file name. It does this when it loads the picture collection and when it checks whether a copy target exists. It also does it when it kills and re-copies a file with FileCopy, when it builds the "_ORIG.jpg" and "_ORIG.gif" names, when it saves pictureInventory.Image as an original, and when it resolves the selected item in pictureInvList. Its two queries against tbInventoryPictures go through globalClass.GetDataSet(sSql, sTable, ds, True), and the Boolean result goes into ok.

The trouble is naming drift. Across the frmInventory and frmQuote partials the same ideas are reached under formatPath, FixPath, loadDataSet, FillDataSet, CheckForPath and a call named d378208b5267f7e2, whose meaning is unclear from the name. The shared class is being settled on FilePathCheck for normalising a folder path, GetDataIntoDataSet for filling a DataSet from SQL, and CheckPathExists for the folder test. This file still uses the old FormatPath and GetDataSet names. So I'm moving every call here onto the agreed names and changing nothing else.

I'm doing a straight rename at each call site. I'm not adding a small local wrapper, and I'm not computing the image folder once into a local. The image code already does that in one spot, s3, but elsewhere it recomputes the path inline, and hoisting it would change structure for no gain in this pass. I'm also not keeping the old names as aliases in the global class. Aliases are exactly what let the names drift in the first place. The argument lists stay the same: one string for the path helper, and SQL, table name, DataSet and True for the loader. So each call is a one-for-one swap.

The edge case I care most about is the path separator. Every call here except the one stored in s3 concatenates a bare file name straight onto the helper's result, so the code depends on the helper returning the folder with a trailing backslash. I still need to check that FilePathCheck adds one the way FormatPath did. If it doesn't, files would land beside the image folder, not inside it. The same check applies to GetDataIntoDataSet: it should return False on failure and leave the DataSet usable, because the code right after the first query goes straight into dsPics.Tables(0).Rows.Count. VB is case-insensitive, so formatPath in the other partial was already the same identifier as FormatPath. Only the real renames matter.

Other callers have to move at the same time. That covers the sharpen routine and the history loader in the other frmInventory partial, and the frmQuote partials that use FixPath, FillDataSet, CheckForPath and d378208b5267f7e2. If any call site keeps an old name, the project won't compile. After the edits I'll search the whole project for each of those names, in case callers outside these forms still use them.

Tests should pin down the following. Loading an inventory item with pictures fills pictureInvList in picture_name order from tbInventoryPictures. Adding a picture copies the file into the image folder and replaces an existing file of the same name. Selecting a .jpg or .gif shows its "_ORIG" copy if one is already in that folder, and otherwise writes one there. Deleting a picture resolves the same full path as before. Each test should assert the exact full file path, so any change in trailing-separator handling shows up at once.